The main window's menu click handlers for job stock, stock adjustment, batch-wise stock, branch-wise stock, indent report, indent deletion, the RFP form and job issue sit in a catch-all part of Mainform, tagged only with "from Mainform.5.vb" comments. That makes them hard to find and easy to define twice. They should live with the rest of this part's menu handlers. Each menu item must still open its own form inside the main window, exactly as it does now.

Right now each of these handlers is a small method on the partial class Mainform. It creates the form (JobStockStatement, StkAdjListNew, BatchstockNew, BranchwiseStock, IndentReport, IndentDeletion), sets MdiParent to Me and calls Show. They sit in a shared file under "from Mainform.5.vb" comments, mixed in with unrelated handlers such as QuotDetReg and SalesFlash. Nothing is broken. The problem is that the grouping hides where a menu item is wired, and that makes a second definition likely.

I'm moving them into this part of Mainform unchanged: same method names, same Handles clauses, same form types. The designer wiring then keeps working with no edits. Because Mainform is one class spread over files, each method must be deleted from the shared file at the same moment, or the build fails on duplicate members. BranchwiseStock needs care. It is opened by two different menu items. The handler for BranchWiseStockToolStripMenuItem1 comes here. The one for BranchWiseStockToolStripMenuItem goes to another part alongside StockLedger and ExpList. I still need to confirm that the RFP and JOBISSUE handlers are likewise removed from wherever they sit now, probably further down the same shared file.

I considered folding these into a single DropDownItemClicked dispatcher that compares item names as strings, which MainFormOLD does. I'm rejecting it. Renaming an item in the designer would then silently stop its window opening, whereas a Handles clause on a missing field fails at build time.

For checks: the project must build with no duplicate member errors. Clicking each of the eight menu items should open exactly one instance of the right form as an MDI child. Opening two instances would mean a second handler on the same event survived somewhere.